The report favourites of a user cannot be read or stored. Loading them and saving them both throw a not-implemented exception today, so any screen that shows or edits a user's favourite reports fails. Loading should return the user's stored favourites, or an empty list when none are stored. Saving should replace that user's favourites with the given list and return what is then stored. This is needed so that favourites persist per user.

Right now LoadAll and SaveAll in the favourites class both throw NotImplementedException. Anything that asks for a user's favourite reports fails outright. Both methods already return Task<SdlReportFavoritesModel>, so I will make them async and fill them in without touching the signatures. The sibling classes I am implementing alongside, such as the referals and reservation types, read through SdlCache.GetDataSet/GetDataTable and write through a DatabaseHandler IDatabase. I will follow the same pattern here.

I store the whole favourites list as one JSON string in the Favorites column of SdlReportFavorites, keyed by UserID. I considered one row per report, but ReportStruct's shape would then have to be mapped column by column. A single JSON value keeps it simple and matches how SaveCategories serialises each category.

For loading, a user with no row gets an empty ReportFavorites list, not null. When a row exists I deserialize its first column. Saving deletes the user's row and inserts a fresh one in a single command, so the result is one row per user. A null ReportFavorites on input is saved as an empty list. After writing, SaveAll returns LoadAll's result, so the caller sees what was actually stored. Because I call SdlCache.GetDataSet with await, I need to confirm it returns a task.

Tests should pin down four things. Loading a user with no stored favourites gives an empty list. A save followed by a load round-trips the list. Saving twice leaves one row holding the latest list. Saving a null list loads back as empty. The SdlReportFavorites table also probably needs to exist with UserID and Favorites columns.